This form has several names that mislead readers and make maintenance harder. A local thread in the fingerprint preview handler has the same name as the field that holds the photo camera's capture thread, so the local hides the field. Several other names do not describe what they hold: a column named as if it were a control ID, a checkbox handler whose name does not say it is an event handler, and vague directory and file-list variables in the file-swap code. Rename these so each name says what it is, with no change in behavior.

The form keeps a `Thread camera` field next to `capture`, `frame` and `image`. `CaptureCamera` assigns it a new thread running `CaptureCameraCallback` and starts it. In `OnPreview`, which runs for each fingerprint preview frame, a local `Thread camera` is declared that starts a short-lived thread setting `picFinger.Image`. Its own doc comment says so: the local hides the camera field. Nothing breaks today, because the local is only started and then dropped. But anyone reading `camera` in that method could think it touches the photo camera, and a later edit that means to use the field there would quietly hit the local. That is the main problem I want gone.

I am renaming both sides. The field becomes `cameraThread`, and its two uses in `CaptureCamera` follow. The local in `OnPreview` becomes `previewThread`. I could rename only the local, but `camera` as a field name reads like a device object, not a `Thread`, in a form that already has a `VideoCapture capture`. Adding "Thread" to both names makes the kind and the purpose clear. I also rewrite the `OnPreview` summary so it says the two threads are separate, instead of describing the old name clash. The field probably has other uses in this file I must find, such as a stop or abort on form close or when the camera button is toggled. I have to rename every one, or the build fails. A compile error is actually the useful safety net here, because a missed use cannot silently keep working.

Other names in the same form get fixed as well. In the grid setup, the first column has header text "SN" but is named `ColumnControlId`. I rename it `snColumn` and update the `gvFileDetails.Columns.Add` call. The checkbox handler `MudCheckedValid` is wired to `CheckedChanged` for checkboxes built in two loops that fill `panelMudDetails`. I rename it `MudCheckBox_CheckedChanged`, the usual WinForms sender_event pattern, and change both `new EventHandler(...)` wirings along with the method itself. I need to check that no designer file or other code refers to the old handler name. The handler is attached in code here, but a stray designer hookup would break the build.

In the save path that clears the main folder and moves temporary files into it, `di1` and `Filess` become `directory` and `directoryFiles`. The variables are reused for the second pass over `tempPath`, and I keep that reuse. Only the names change. The comment about `GetFiles` listing files only, so the Temporary subfolder survives the delete pass, still holds true after the rename.

Edge cases are few, since this is pure renaming. The risk is a name collision. `directory` must not clash with another local or parameter in that method, and `snColumn` must not clash with any column variable nearby such as `Picture` or `txtFileName`. I will let the compiler confirm this. Lambdas in `OnPreview` capture nothing by the old name, so renaming the local does not change the closure.

No behavior should change, so tests should pin down that it stays the same. The grid still gets the SN column first with header "SN". Toggling a mud checkbox still disables `btnMoveMud` and greys it out. Starting the camera still runs `CaptureCameraCallback` on the field-held thread, and whatever stops it still finds that thread. Each fingerprint preview still updates `picFinger.Image`. The file-swap still empties the main folder, keeps the Temporary subfolder, and moves the temporary files in.